For every coil type, the verification list shows an outside surface that does not fit the geometry. A 4-row coil with a 0.5 m2 face and fins at 2.5 mm should have about 25 to 40 m2 of outside surface. The number shown is far from that. The likely cause is that the fin pitch is handed to the pricing and verification data in the wrong unit, so the surface, and anything derived from it, is off by a large factor. Surface and pricing must reflect the real fin pitch for cooling, condensing, hot-water and glycol coils, because quotes depend on these figures.

Each selection routine in the obbeVik class fills Datiprezzo field by field. It copies tubes per row, rows, skipped tubes, length and circuits. It also sets PassoAlette directly from FinSpa. There are six such assignments, some on main.Datiprezzo and some on a local Datiprezzo. Every other field is a plain count or length. For the fin pitch, though, FinSpa appears to be held at a tenth of the scale that PassoAlette expects. Whatever later reads PassoAlette therefore sees fins ten times denser or sparser than they really are. The outside surface in the verification list comes out wrong as a result, and probably the price too.

I could change the consumer of PassoAlette to rescale instead. But I am not sure every writer of that field uses FinSpa's unit. Rescaling at the consumer could break any path that already stores the right value, and I would need to check those paths first. The smaller and more local fix is to store FinSpa * 10 at each of the six assignment sites, so PassoAlette always holds one consistent unit. The main risk is missing a site. If one routine still copies FinSpa unscaled, that calculation type alone keeps a wrong surface. That is why I want a test for every calculation type, not just one.

The tests should pin the outside surface column to a range of 25 to 40 m2 for the same reference geometry: 4 rows, a 0.5 m2 face and fins at 2.5 mm. The column position differs by list layout. It is cell 21 for the cooling rows and cell 20 for the condenser and hot-water cases. For the glycol case it is cell 22. The range is wide enough to allow for fin and tube details and still tight enough to catch a factor-of-ten error. The price test should also check that a heating quote prints its water velocity to a tenth, as "m/s:      0.9", so the quote text still carries the hydraulic figures.